Under Mono, a half of the 128 sheet (half A or B) that is shown again runs its Load again, and that Load restores the panel from gTab. The panel is saved only when the half is left by its main-table button. If it is left another way, for example by its close box or Escape, the changes made there are lost the next time it is shown. The half's edits should survive whichever way it is closed.

Right now each half saves its panel in ButtonTABPRINCIPAL_Click, through SauvePanelTABINT128A or SauvePanelTABINT128B, just before Me.Hide(). FormTABINT128 shows the half with Moitié.ShowDialog(Me). When the half is shown again under Mono, its Load reads the panel back from gTab. So a move made on the half and then left through the close box never reaches gTab, and the next Load puts the older panel back over it. Adding more save calls to each exit path inside the half would be fragile, because some exits, like the close box and probably Escape, do not run that handler. The one point every exit passes through is the return from ShowDialog in FormTABINT128. I'll save the panel there, picking A or B by comparing Moitié with FormTABINT128A, then drop the save from both ButtonTABPRINCIPAL_Click handlers so it happens in one place. Both save methods become Friend so the sheet can call them.

The existing test calls ButtonTABPRINCIPAL_Click directly, so it would no longer exercise anything. I'll rewrite it to go through the sheet. It opens FormTABINT128, clicks ButtonTab_A, and uses a timer that waits for the visible half, double-clicks TextBox1 on it, and closes it with Close rather than the button. It then runs the half's Load again and asserts that box 65 still shows "ROUX".